The helper class behind the argument checks and the FIFO of pinned arrays is called Module1, and its members have cryptic two-letter names: dr, ff, fd, fh, fi, fj and ge. Anyone reading the marshalling code, the function call path or the tests has to look up each one to know what it does. The class and its members need descriptive names that say what each holds or returns. The behaviour must stay exactly the same, and every caller and test must keep compiling and passing.

Today the Module1 class holds dr, the index of the last handle in use in the pinned-array FIFO (-1 while it is empty), plus several small helpers. ff returns 0 for a whole finite number. fd, fh and fi store a real, an int or the first character of a string. fj accepts a matrix of whole real elements. ge finds a pinned array by its 32-bit address through PinnedArrayMemory.lookup. The doc comments already say what each one means, but the names do not, so call sites like Module1.ge(addr, 1) or Module1.dr = mark read as noise.

I will rename the class to Globals and give the members names taken from their docs: last_handle, not_whole, get_real, get_int, get_char, get_imatrix and get_pinned. pin and _isnan already read fine and keep their names. I am choosing a plain rename over wrapping the old names in aliases or splitting the class. Aliases would keep both vocabularies alive. A split would touch more than this clarity fix needs. One trap is not_whole: it returns nonzero when the value is not whole, so callers still compare it against 0, and the name now matches that sense. Also, get_pinned still ignores its count argument, and I will leave that unchanged.

Every reference has to move together. That means EfiMarshal.UnMarshal, PinnedArrayMemory.unref and lookup, Function.Call and Columns, the Efi.Utl predicates, the demo program, and the MarshalTests and FunctionTests. Other Utl overloads probably call get_char and get_imatrix too, and I need to check them. The existing tests already cover what matters. UnMarshal returns the exact pinned arrays and gives a null Imag for a zero address. Pinning 20 arrays moves last_handle by 20, and get_pinned finds each one. unref followed by resetting last_handle releases the handles. A transpose call leaves last_handle where it started. I only switch those tests to the new names.